The tile entity list form still has handlers named after a dilithium list, EFDilithiumList_ColumnClick, EFDilithiumList_ItemChecked and CheckDilithium. The names do not match the control or what the code does, which makes the form confusing to read and maintain. The names should describe the tile entity list and its toggle-all behaviour.

The ColumnClick and ItemChecked handlers of tileEntityListView are called EFDilithiumList_ColumnClick and EFDilithiumList_ItemChecked. The helper CheckDilithium is also misnamed: it does nothing specific to dilithium. If every row is already ticked it clears them all, and otherwise it ticks them all, as its summary comment says. The names are probably leftovers from some other list form, and they mislead anyone reading this one. I'm renaming the two handlers to TileEntityListView_ColumnClick and TileEntityListView_ItemChecked, which follows the usual designer naming of control plus event. CheckDilithium becomes ToggleAllChecked, which states what it does.

Behaviour stays the same. Apart from the renamed call in the ColumnClick handler, the bodies, SetImageKey and the column image logic are untouched. The designer file wires these handlers with += on ColumnClick and ItemChecked, so both subscriptions have to be updated to the new names or the build breaks. I should also search the project for any other references to the old names. A test would only need to confirm that clicking a header still toggles every item and that the column 0 image still updates.